A few query-engine methods in this report service store their result in a local variable only to return it on the next line. This adds noise and trips the style analyzer's "return directly" suggestion. Clean these up so the methods read simply, with no change in behaviour.

The method that builds the scan-to-commit data runs the committed-batch pre-query and the batch-creation pre-query. It then passes both tables to BuildScanToCommitResults, puts the output in matchedResults, and returns that. The query-executing method compiles the query into query2, asks spQueryEngineDataAccess.GetQueryResults for a table, puts it in resultsTable, and returns it. Neither local is read again, logged or checked for null, so each one is only an extra name.

I'll return each call's result directly. Evaluation order stays the same: both pre-queries still run before the build step, and the compiled query still goes to GetQueryResults. Exceptions thrown by these calls propagate exactly as before. I'm not inlining commitResults, creationResults or query2, because naming the intermediate steps helps readability. No new test is needed. The existing report tests should still pass unchanged, and I'll check whether other files have the same pattern.